When the editor is opened from the matrix view or the plan view, the back and forward page labels do not show where the user came from. The check on the home view is meant to identify which view it is, but it never matches. The labels should name the page the user actually left.

The code decides which back and forward labels to set by comparing `TargetConfiguration.GetHomeView.Name.ToString()` with "TELLERAMatrixViewNew" and "TELLERAPlanViewNew". That compares the instance's `Name` property. For a control, `Name` is whatever designer or runtime name it was given, which need not equal its class name, so probably neither branch fires and the labels keep their old text. The comparison really wants to know what kind of view the home view is.

I'll compare `GetHomeView.GetType().Name` against the same strings instead. That ties the test to the class name and ignores instance naming, and both branches keep their current bodies. A type check with `is` would be stronger, but string matching keeps the change small. Its weakness is that a subclass or renamed class would fall through silently. A test should open the editor from each view and check that `BackPageName` and `ForwardPageName` show the matching resource text.